The section-header writer in the reporting code has vague parameter names, `ids` and `c`. A reader can't tell that the string is one per-section identifier that toggle() depends on, or what the buffer argument is. Rename them so the signature and comments say what each value means, and keep the output exactly as it is today.

Section takes a name, a blurb and a string called `ids`, plus a `ref RowBuffer c`. It appends them to `c.Builder` between fixed fragments from StringDecoder. I won't try to read those fragments, and I'm not changing them. The comment already says each section needs a distinct value, because the element ids that toggle() looks up are built from it. So the plural `ids` is misleading: it's one identifier per section, not a list. The `c` name says nothing about being the row buffer. I'll rename them `sectionId` and `buffer` and update the summary and inline comments to match. Renaming works better than adding more explanation, because the comment currently has to make up for a bad name.

The append order, the fragments and the Clean requirement all stay the same, so the markup comes out byte-for-byte identical. Both are parameters, so the names don't leak out of the method. Call sites only need a look if any of them pass these arguments by name, which is probably rare. An existing report-output comparison should keep passing without any change.